A relative module folder setting in the app config does not point where it says. A value like "..\Config\Mods" ends up at a "Mods" folder inside the application base directory, not at Config\Mods beside it. Module discovery should honor the full relative path as written.

Right now, when the ModuleConfiguration app setting starts with "..\", ".\", "./" or "../", the code keeps only the last segment through Path.GetFileName and joins that to AppDomain.CurrentDomain.BaseDirectory. Every parent hop and intermediate folder is thrown away, so "..\Config\Mods" becomes BaseDirectory\Mods. The Directory.Exists check then probably fails, or it finds the wrong folder, and modules kept in a sibling folder are never loaded. The comment above the check describes this truncation.

I'll combine the whole setting with BaseDirectory and wrap the result in Path.GetFullPath, so ".." segments collapse into a clean absolute path before Directory.Exists and anything after it use it. I'll also rewrite the comment to match. Absolute settings don't match any of the prefixes, so they still skip this branch. A test should pin down that "..\Config\Mods" resolves to the parent of BaseDirectory plus Config\Mods. It should also check that "./Mods" still lands under BaseDirectory.